Switching to another browser window or hosted webview fails with a null reference when the session has no native player, or has no player at all. In browser-only sessions a window switch should still work and produce a working browser player and interpreter.

In the window-switch branch, the controller passes this.Session.NativePlayer.Driver to orchestrator.SwitchWindow. It then builds a new Player from this.Session.Player.DeviceProviderFactory. Both are plain dereferences. A session that never had a native player, such as a browser-only session, throws before the switch even starts. A session whose Player is not set yet throws when the browser player is built.

I'll pass NativePlayer?.Driver so the orchestrator receives null when there is no native driver. I need to check that SwitchWindow tolerates a null current driver. It probably does, since that is what the browser-only case means. For the device provider factory I'll prefer the current Player and fall back to NativePlayer. If neither exists the factory is null, and the Player constructor still needs a look to see whether it accepts that. I'm not adding guards or an early error here because those would block the browser-only case. Tests should cover a switch with no NativePlayer and a switch with only NativePlayer set. In both, the session should end up with the new player and a WebDriverInterpreter.